The markup navigation in this control hard-codes the number of markers (8) and their numeric IDs (0 through 7) throughout. That covers the next/previous commands, the three visible data points, the profile-curve mapping, the display-name and background switches, and the special case for dragging the first marker. A reader cannot tell which literal means which marker, and changing the marker set means hunting down every 8 and every bare case label. Please make this code refer to the markers and their count by name, with behaviour staying exactly as it is today.

Today the control keeps a current markup root in `m_currentMarkupRoot` and cycles it with `% 8`. `OnNextExecute` adds one. The previous handler adds `8 - 1` so the result stays non-negative under C#'s signed remainder. `ChangeMarkupRoot` puts the previous, current and next IDs into the three data points. It then derives `firstMarkup` the same way to index `kProfileCvMap`. `CustomizeDataPoint` and `SetDataPointBackground` switch on `MarkupID` with literal cases 0 to 7. Each case maps an ID to a string such as `ID_MARKUP_F2` and to a heel, middle or toe brush. The drag handler treats `MarkupID == 0` specially because that marker shares curve points with the wrap-around handles.

The problem is readability and maintenance, not a wrong result. The literal 8 shows up in five arithmetic expressions and means "number of markers". The bare 0 to 7 mean specific anatomical markers: F2, H2, AC, T2, F1, T1, LC and H1 in that order. Nothing ties the 0 in the drag handler to "the F2 marker" except a nearby comment. If the marker count or order ever changes, each spot must be found by hand and kept in step.

The file probably already has named constants for these, `kMarkupMax` and the `kMarkupF2` through `kMarkupH1` family, since I intend to use them without declaring anything new. I still need to check that they exist in this class and that their values match the order the switches imply: F2 is 0, H2 is 1, AC is 2, T2 is 3, F1 is 4, T1 is 5, LC is 6, H1 is 7, and the max is 8. They also have to be compile-time `const int`, because C# case labels must be constants. A `static readonly` field would not compile in a switch. I could replace only the modulo count and leave the case labels alone, but then the switches would still be the hardest part to read. Using the marker names in the cases makes each brush and string assignment self-describing.

The wrap-around arithmetic keeps its shape: `(x + kMarkupMax - 1) % kMarkupMax` is still non-negative for any x from 0 up to `kMarkupMax - 1`. The comment above the previous handler still says "Adding 8". I'll probably leave it as is, because the reasoning it gives is still right even though the number is now spelled differently. The drag comment about marker 0 being curve point 0, with handles at 23 and 24, describes curve indices rather than the markup ID, so it stays accurate as long as `kMarkupF2` is 0. The odd indentation inside the switches carries over unchanged. I don't want reformatting noise mixed into a rename.

Nothing outside these methods should need to change. `kProfileCvMap` is still indexed by the same integer values, and `m_chartMapping` is filled from it exactly as before. If the constants turn out to be missing or ordered differently, that mapping and the string table would silently disagree. So checking their values is the real risk in this edit.

A test should pin down that behaviour is identical. Stepping next eight times from each root should return to the start, and stepping previous from 0 should give 7. After `ChangeMarkupRoot` at root 0, the three data points should carry IDs 7, 0 and 1, with the H1, F2 and H2 names and the heel brushes. Each ID should map to the same display name and brush as before. Dragging the F2 marker should still move curve points 0, 1 and the wrap-around handles together.